UI pieces such as chest buttons, chest popups, potion timers and room buttons subscribe to manager and wallet events but are never unsubscribed. Once they are destroyed, by closing a popup or reloading the scene, those events still call them. That risks errors and duplicate updates. Every event should call only live objects.

Today ChestButton.Initialize adds UpdateTimer to chestManager.onChestTimerUpdate and UpdateView to player.onLevelUp, and nothing ever removes them. ChestPopupScript adds UpdateTimer again when a collect follows a skip, so one popup can hold two subscriptions. BuyGemsPanel, JumpPanelScript, RoomButton, LibraryButton and PotionActiveScript have the same gap. Checking each class by hand does not scale. So I want a test helper that reflects over an owner's delegate fields, or over a type's static ones, and reports each handler whose target is a destroyed UnityEngine.Object. The fix is an OnDestroy per component that undoes its own subscriptions. In the popup I also unsubscribe right before subscribing, which keeps a repeat call idempotent.

In the chest flow, once the open popups close and the reward popup shows, I assert that chestManager reports no destroyed handlers. While I am in the items test, I also pin down the full-slot case. With four items equipped, which is probably every slot, EquipItem returns false and the inventory still holds the item.